The village Cave button has no test coverage. A returning player whose mine wagon holds more gold than the lab cap can take should get exactly the cap in gold when they tap the Cave, with the wagon emptied. A second tap, made once a short moment has passed, should open the mine scene. This matters because the collect-then-enter behaviour can regress without anyone noticing, and no error should be raised along the way.

The existing tests in LabMineTests already cover the miner server time and mine-side behaviour, but nothing drives the village's Cave button through VillageButtonClick. Because that button does two different jobs, I want one test that pins both down. The first tap with a full wagon should collect, and a later tap should load SceneMine. To reach that path without popups getting in the way, the player has to look like a returning player. I mark every EnableTutoralState done, set the attendance flags, give a nickname, and raise Hero_56's LEV so the total level is 10, since the click handler probably gates on those. Whether all of these gates are really needed still needs a check against the controller.

For the cap I read lab_item_11 from csLabManager rather than hard-coding it, and I seed the MINE count with cap + 5 so the overflow case is exercised. The first click should move exactly cap into GOLD and leave MINE at 0, which means the surplus is dropped, not kept. I run the engine loop for 1.1 seconds before the second click, probably to get past a click cooldown or a collect animation. I then wait up to 2 seconds for the SceneMine scene, and I finish by asserting that EngineLoop recorded no exceptions.